The current slider's red (warm and hot) threshold is set from the laser's diode current threshold through a property that is not explicitly in milliamps. The slider's scale should match, so the red zone starts at the right current on every laser.

Today the slider setup calls SafeAccess.Real with a lambda that returns SelectedLaser.DiodeCurrentThresholdRed. That value fills both ThresholdWarm and ThresholdHot on CurrentSlider. The same block sets MaxValue from DiodeCurrentGraphMaximum and TickLargeFrequency from DiodeCurrentGraphTickLargeFrequency. The plain threshold property carries no unit, so I can't tell whether its scale matches what the slider shows. The other new code reads laser values through unit-suffixed accessors such as NominalPower_AsReal_mW and MaximumPower_AsReal_mW. I'll read the threshold the same way, through DiodeCurrentThresholdRed_AsReal_mA.

I'm keeping the SafeAccess wrapper and its "DiodeCurrentThresholdRed" label, so a failed read is still handled as before. MaxValue and the tick frequency still use the graph properties. I probably need to check that those are also in mA, or the red band won't line up with the slider's scale. I should also look for other places that still read the threshold through the old property. A test should pin the thresholds to the mA value the laser reports.